The routine that writes a sum cell, per-row percentage formulas and optional cumulative-percentage formulas is hard to follow because its local variable names mislead. Names prefixed with "ws" suggest whole worksheets when each holds a single cell. Some "formula" variables actually hold cell or range addresses, and the variable called rowSumFormula holds the percent formula. I want these locals renamed so each name says what the value is. Nothing the user sees should change: the same formulas, number formats, headers and COM cleanup as today. The point is to make later fixes to this routine less error-prone.

Right now the method takes three picked ranges, prSum, prIn and prOut. From their first cells it builds Range objects named wsSum, wsIn and wsOut, plus wsCumPercent, which is one column to the right of wsOut when addCumPercent is set. It writes a SUM formula into the sum cell and styles it "Total". It may write "Percent" and "Cumulative" headers above the output columns. Then it walks the input rows. For each numeric input cell it writes a percent formula dividing that cell by the absolute sum address. When cumulative output is on, the first row's cumulative cell simply references the first percent cell, and later rows get a running SUM over the percent column. Every COM object is released through Utilities.MRCO.

The trouble is the naming. The "ws" prefix reads like "worksheet", but every one of these is a single cell. Inside the loop, outPercentFormula is not a formula. It is the relative address of the input cell as seen from the output range. rowSumFormula is not a row sum; it is the percent formula. relativeFormulaCum is a range address like F$4:F4, not a formula. worksheetCumPercentCell and wsOutCurrentPercentCell are long and inconsistent. Anyone reading the cumulative branch has to trace each value back to learn what it holds. That is exactly where mistakes creep in.

I'm settling on names that state role and position. sumCell, firstInCell and firstOutCell mark the anchors. firstCumPercentCell is the cumulative anchor. inCell, percentCell and cumPercentCell are the per-row cells. inCellAddress, percentFormula and cumRangeAddress name the string values. I considered simply dropping the "ws" prefix, but names like In or Out alone would lose the distinction between the anchor cell and the per-iteration offset cell, and that distinction is the core of how the loop works. I also considered pulling the loop body into helper methods. That would change structure and make the review harder than a pure rename, so I'm keeping this scoped to local identifiers.

Because these are all locals, nothing outside the method should need to change. I do need to be careful that every use is renamed consistently. That includes the Offset calls and the GetMinimalRelativeCellAddress call on firstCumPercentCell with firstOutCell as the argument. It also covers the MRCO calls inside the loop and the final block that releases the four anchor ranges. A missed rename inside a branch that only runs with addCumPercent would fail to compile, because C# checks every branch, so I'll confirm no old identifier remains anywhere in the method.

The logic itself stays as it is. That covers the loop counters i, iRow and nAvailRow, the skipping of non-numeric input cells, the nFirstRow greater-than-one guard for headers, and the try/catch around the Total style. Header strings, formula shapes and number formatting remain the same. The only differences are identifiers.

A test should pin down that output is unchanged. For a small input column with the first row as header, it should check the SUM formula in the sum cell and the "Percent" and "Cumulative" header text. The first percent cell's formula should divide the input cell by the absolute sum address. The first cumulative cell should reference the first percent cell, and later cumulative cells should hold a running SUM anchored at the first percent row. It should also include a non-numeric cell in the middle of the input to confirm that row gets no formula while later rows still line up. It should run once with addCumPercent off and once with it on.